The LayerOrderFrontBack enum members are being renamed from Front and Back to FRONT_LAYER and BACK_LAYER. Every Paint override and every layer comparison still uses the old names, so the drawing code needs to follow the rename to keep building with unchanged behaviour.

This Paint override declares its optional layer parameter with a default of LayerOrderFrontBack.Front. With the enum members becoming FRONT_LAYER and BACK_LAYER, that default no longer resolves. The fix is a rename: the default becomes FRONT_LAYER, which keeps its meaning. The body is left alone. It reads DrawingSite.DrawObject.raccdc with no null check, and the doc comment already notes that the lamp and button check for null. Changing that is outside a rename.

Other draw objects need the same edit. The multi-function button, multi-state lamp, meter and alarm log display defaults become FRONT_LAYER and their LayerOrder checks compare against BACK_LAYER. The message switching display keeps its Back default, now BACK_LAYER, and its Front check becomes FRONT_LAYER. Each old name must map to its new name and never to the opposite one. Any other uses of the old names probably still need a look. The main test is that the code compiles and layer hiding behaves as before.